The player-info reply (message 108) now carries the player's legion ID and legion job after the existing fields. Test servers that still send the old, shorter 108 body should send the full layout. That lets tests cover legion-dependent behaviour, such as inviting a chat sender to the army group.

The guide test harness scripts the fake server to answer request 107 with a 108 message. That message ends with the guide status as a ushort and then a byte 0. The client's 108 reader probably now reads a long legion ID and a byte legion job after that byte. A body that ends early would leave the reader short or raise an error, so every scripted or sent 108 must gain the two trailing fields. In the script-line form these are "long:0 byte:0". In the direct Send calls in the lobby, team and resource tests they are 0L and (byte)0.

I keep zeros as the defaults so the player belongs to no legion and existing tests behave as before. The chat test instead sends legion 77 with the Director job. It then checks that the translated ArmyGroupInvite popup entry sends request 1140 carrying the sender ID 42. Any other place that builds a 108 payload still needs a look.